The superstar, megastar and ultrastar score cutoffs of 11000, 12000 and 13000 are typed out separately in several controllers: the player card, the recap card, the score bar and the song recap. They should be defined once, so that retuning a tier changes the live star display, the recap stars and the recap star counts together and they cannot drift apart.

PlayerCardRecapController picks the special star sprite from literal ranges: 11000 up to but not including 12000 for superstar, then 12000 to 13000 for megastar, then 13000 and above for ultrastar. The same numbers also appear in PlayerCardController's starScore array, in the scorebarController upgrades and in SongRecapController's star counts. Nothing ties these copies together, so changing one tier in one place would make the recap sprite disagree with what the player saw during the song. I'll use the shared PlayerCardController._superstarScore, _megastarScore and _ultrastarScore values here and in the other copies, keeping each half-open range exactly as it is.

The constants are probably declared const or static on PlayerCardController. That matters because starScore's initializer now uses them, and also so this class can read them without an instance. The 10000 lower bound for five stars stays a literal, since no constant covers it. A test should check that scores at exactly 11000, 12000 and 13000, and one point below each, get the same sprite as before.